No test covers what happens when a player quits in the middle of a battle and starts the game again. Returning to the title should offer to resume that battle, and accepting should put the player back into the same battle, on the same quest, with the same battle token. We need coverage so this flow does not silently break.

The tests around this point cover giving up a battle, but nothing covers the resume path. When a battle starts, the token is probably kept in PlayerPreference.BattleToken, and on a later start the server answers resumeBattlePlay with the kept battle. I want a test that enters a battle through BattleTests.ToBattle, checks that StaticGameVarbs.InBattleToken matches the stored preference, and then calls Player.Stop to simulate quitting. After Play.AtTitle, tapping TapToStartButton should eventually show the ResumeBattle_001 text.

I drive the flow through the real UI with Play.TapUntil and Play.StepUntil, not by calling resume logic directly, because the bug risk lies in the title-to-battle wiring. DoubleBtnAll/Btn_2 is the accept button. I wait for ScreenBattle and then for GameStatus.Battle, because loading takes frames. The test should pin down that the token is unchanged and that the quest id is 20102, which rules out a fresh battle being started instead. No production code needs to change, so this is a new test class.